The report pages under Informes pass the error-message type to `Mostrar_Mensaje` in different ways. This file uses `Enums.TipoMensaje.Error`, and sibling pages use `TiposMensajes.Error`. The enum behind those forms is going away, so the pages need to refer to the message-type catalogue the rest of the application uses. That keeps them compiling and keeps error display consistent.

In each of the three catch blocks, this page builds a `Funciones`, calls `Mostrar_Mensaje(exp.Message, ...)` and puts the result into `lblMensaje.Text`. The type argument is the cast value of `Enums.TipoMensaje.Error`. Other report pages do the same thing with `TiposMensajes.Error`, and at least one page imports `NorriVo.Core.Enums` only for this purpose. The fix is to point every call at one source, `Empleado.Informacion.mensaje.MENSAJE_ERROR`, so the separate enum is no longer needed.

I could keep the enum and alias it, but that would leave two catalogues that can drift apart. Swapping the argument in place touches the least code. It keeps the same catch-and-label behaviour, so a failure still shows in the label instead of breaking the page. I still need to check that `MENSAJE_ERROR` casts to the integer `Mostrar_Mensaje` treats as the error style. If it differs from the old value, the styling changes. I also have to drop any `using NorriVo.Core.Enums` left behind and search the solution for other `TipoMensaje`/`TiposMensajes` references. A test should force an exception in a handler and check that the label shows the error-styled message.